The test result enumeration mixes naming styles. TE is all caps, but the pass and fail outcomes are still spelled Pass and Fail. We want the outcomes to be TestResult.PASS and TestResult.FAIL everywhere, including the Connected Load test file and the MPP and Qi test cases. That gives the result vocabulary one consistent style. The enum change and its callers need to move together so the solution keeps building. No test should pass, fail or be flagged TE differently afterwards.

In the Connected Load test file, each load step follows the same pattern: 240, 120, 82, 42, 27, 20, 16, 14.4 and 12 ohms. When the load-switch phase is found, the code averages Vr and Vout over 0.5 s starting 1 s after the switch. It then marks the step with TestResult.Pass, writes a description with the switch time and maps the result to the packet index and timing. The 12 ohm control-error check marks test20 as Pass once CE12ohmsSeq.Count reaches 10. Three separate else branches set it to Fail when that count or an earlier condition is not met. The Vr check, test11_Vr, chooses between TE and Pass. It gives TE if the measured Vr is below 11.4 or above 12.6.

None of this logic needs to change. The problem is the outcome names. TE is uppercase and Pass and Fail are not. The style used elsewhere also looks uppercase, for example Units.SECONDS_ and Measurement_Unit.WATTS. So the enum members become PASS and FAIL. Once that happens, every reference to TestResult.Pass or TestResult.Fail stops compiling. That includes this file and the MPP, FOD, ping, negotiation and power-transfer test cases. Each of those call sites has to be updated in the same change.

The enum could keep Pass and Fail as obsolete aliases that point at the new values, which would let callers move over gradually. I don't want that. Two names for the same underlying value make ToString and any name-based reporting ambiguous, and the old spelling would keep spreading through copy and paste. The call sites are mechanical, so a single rename across the solution is simpler. I also won't touch the conditions around these calls. The TE branch of test11_Vr stays as it is, and so do the 11.4 to 12.6 limits, the count of 10 for test20, and the descriptions.

The main edge case is anything that depends on the member names rather than the values. If results are serialized, exported to reports or compared as strings like "Pass", the rename changes the output text. Those consumers still need a look before I rely on this being invisible to users. The numeric values should stay the same so that any stored integers keep their meaning. I will check that the enum definition keeps the same order and any explicit values. Reflection or XAML bindings that mention Pass or Fail by name would also break quietly, so I'll search for the bare strings and not just the qualified identifiers.

There are other files in the project that use these values beyond the ones I edit directly. After the enum changes, the compiler errors will list every remaining TestResult.Pass and TestResult.Fail, and I'll clear those until the build is clean.

For tests, the build itself covers most of this. I also want a few behavioural checks in the Connected Load flow. A found load switch should give PASS. test20 should give PASS with at least 10 CE packets and FAIL with fewer. test11_Vr should give PASS for a Vr inside 11.4 to 12.6 and TE outside it. Where results are rendered as text, a test should fix the exact string written for PASS and FAIL, so any change in report output is a deliberate decision.